The inspector attributes have two gaps. OnValueChanged always needs a callback name, so it can't be placed on a field just to flag that its edits matter. There is also no way to say when an inspector button should show, e.g. only in an editor mode.

Right now OnValueChanged has a single constructor that demands a callbackName string. Every use has to name a method, even where the only point is to mark a field as reacting to inspector edits. The bubble wrap manager is gaining an isEditor flag and a sfondo field, and a field like that could probably use the attribute without a dedicated callback. I'm giving callbackName a default of null so the existing one-argument usages compile unchanged. That beats adding a second constructor overload. The drawer that reads callbackName still needs a look, because it must skip the invoke when the name is null rather than try to find a method.

For buttons, ButtonInspector already takes loose params object[] arguments. A small enum is clearer than a magic string for when a button appears. It starts with only an Editor value, and I'd add more values later rather than guess now. A test should cover both things: a null-callback OnValueChanged field edits without errors, and a named callback still fires.